The edit dialogs in WCExpress still refer to the card field identifier enum through the old WKernelObj namespace. That enum, WCFieldID, now lives in the MiriVio namespace, so the date edit control no longer builds against it. The same goes for the address editor, the toolbar and the other edit panels. The date control has to keep working as it does today. For Birthday and Anniversary1 it should still write the chosen year, month and day into the matching global fields, and still clear them on reset, now using the field identifiers from MiriVio.

The date control keeps a fieldID of type WKernelObj.WCFieldID, which the constructor sets. In the year, month and day selection handlers, and in the clean routine, it switches on that value. For Birthday it fills g_GlobalObj.Birthday_Year, Birthday_Month and Birthday_Day. For Anniversary1 it fills the Anniversary_ fields. The year is Date_Now_Year minus YearComboBox.SelectedIndex, padded to 4 digits. Month and day are SelectedIndex plus one, padded to 2 digits. Every reference is fully qualified with WKernelObj, so the only thing tying the control to that namespace is the qualifier itself.

The enum now comes from MiriVio, and sibling files are moving their using directives and call sites over to it. Callers will start passing MiriVio.WCFieldID values into this constructor. The old type won't match, and it probably no longer resolves at all. That is the whole need here. Nothing about the date logic has to change.

I'll swap the qualifier on the field, the constructor parameter and every case label. I could add a using MiriVio directive and drop the prefix, but that would be inconsistent with the fully qualified style this file already uses and with the call sites in the other edit panels, which keep writing MiriVio.WCFieldID.X. Keeping the fully qualified form means less churn and a diff anyone can read as a rename. The main edge case is whether MiriVio's enum still has Birthday and Anniversary1 under those exact names. It probably does, since the other files map Name1, Spouse, Nick_Name and similar names one to one, but I'll confirm it against the enum definition when I build. Fields that aren't matched in the switches still fall through with no action, same as now.

All other users of WCFieldID need the same treatment. That includes AddressEdit, the toolbar's SetFieldString calls and the panels that build WEditUintControl_TextBlock items. Any stray WKernelObj using directives should go too. The project reference will probably need a look so MiriVio is available. A test should construct the control with MiriVio.WCFieldID.Birthday and with Anniversary1. For each, it should select indices and check the padded strings that land in g_GlobalObj's Birthday_ or Anniversary_ year, month and day fields. It should also check that cleaning empties all three for the matching field only.